Several test classes that drive the quoting portals each carry their own private copy of the same reflection helper. The helper invokes a named method on a market's access object and rethrows the inner exception when the invocation fails. One class also keeps its own copy of the helper that opens a quote view and reports what it shows. These copies drift apart over time: another submission path even reaches a private handler through raw reflection. I want one shared helper for each job, used by all these tests, so that a fix to how calls are made or exceptions are unwrapped lands in one place.

In this test class, a private static Call looks up a public method by name on the access object and invokes it. When the invocation fails, it catches TargetInvocationException and rethrows the InnerException. The point of unwrapping is that the LogOn tests can assert on the real failure. The clearest case is the timer-driven wait, where Assert.Throws<TimeoutException> has to see the TimeoutException itself and not the reflection wrapper. Other test classes carry the same body word for word. The submission test class already has an internal-ready Call next to SubmissionOf, and that class is the natural single home.

The need is duplication rather than a bug. Each copy calls GetMethod(method) with no binding flags, so it only finds public methods. The submission class's version is the one I want everyone to share. One caller currently builds its own BindingFlags lookup so it can reach the non-public buttonSubmit_Click on a submission object. If that caller switches to the shared Call, I need to confirm that the shared version finds non-public instance methods. Its body probably passes suitable flags, but that still needs a look before I rely on it.

I am choosing to widen the existing members to internal rather than introduce a new utility class. The submission tests already define Call and SubmissionOf with the right shape. Making them internal lets the other classes call QuoteSubmitWebTests.Call directly. The portal-B class's View, which opens a FrmQuoteView, closes it, and returns its title and URL, becomes internal in the same way. Another class holds a near-identical View, and that copy can go in favour of PortalBTests.View. I will check that PortalBTests.View's extra MessageBoxAnswerer scope doesn't change what that caller sees.

The edge cases I care about are mostly about behaviour staying the same. First, the exception unwrapping has to stay identical, or the TimeoutException assertion will break. Second, params handling for LogOn with a bool, and for LANVORA's two-argument LogOn, must still pass the arguments through correctly. Third, RecallQuote with a number and a URL has to work as before. Once the last reflection use in a file is gone, the System.Reflection using directive becomes unnecessary there. I will drop it in the submission-runner file. In this file I still need to check whether TargetInvocationException or anything else from that namespace remains in use.

For verification, the existing tests cover the change: nothing about the assertions themselves changes. The LogOn false/true cases, the empty and blank password messages ("not configured", "is incorrect"), the TimeoutException path with its saved log-on page, and the RecallQuote view titles should all pass unchanged. The EvteTec submit path through the shared Call should still reach Completed or Failed.